When the game is paused or loses focus, a player's unsaved progress changes can be lost. This happens most often on mobile, where the app may be suspended or killed after going to the background. Whatever the current player has changed should be written to storage at that moment. Resuming or regaining focus should not cause a save. Add a test that pins this behaviour down.

Only a test changes, so I am pinning down existing or expected behaviour of PlayerDataSaver. The game starts the saver only after Ekapeli's persistent object exists. To match that, the test creates the Ekapeli instance, resets PlayerDataSaver.Instance to null through its private setter using reflection, and calls CreateInstance. That way the saver is built the way startup builds it, and not left over from an earlier test. I set hasPlayed on a freshly created local player made current. To confirm nothing was written, I clear the player cache with ClearCacheForTesting, reload the player by ID, load its local data and read the setting. Checking the in-memory object would prove nothing about storage.

The edge case is the other half of each event. SendApplicationPause(false) and SendApplicationFocus(true) must not save, so I assert false after sending them. A theory with one bool parameter then covers both triggers, pause(true) and focus(false), and asserts the reload now reports the player has played. If the saver writes on every event, the first assertion catches it.